Callers across the download and block-logic code still reach the ES ident, sparse-array size and attribute-value helpers through the old OmsPlusBlockUtilities class. They should use the consolidated helpers in the BlockLogic.Online.Plus namespace, so that there is one authoritative implementation. Load-memory sizing and ES-ident download must behave as before.

In this file, ILoadContextWithoutOms.GetIdentES passes coreObj.GetIECPLObject() and the core object to OmsPlusBlockUtilities.GetIdentES. Other files call the same helper, plus SparseArrayGetSize and GetAttributeValue, for load-memory sizing, download strategies and the online session. These helpers now live in OmsPlusBlockUtilities2 in the Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus namespace. I am retargeting every call site in one sweep, not leaving some on the old class. Mixed use would risk two implementations drifting apart in how they compute the ident bytes, which feed compressed-size calculations.

Here that means adding the using directive and changing the class name. The arguments stay the same. The download-context LoadableCreation file, the block-logic sizing code, the strategy and the online helper need the same edit, and more files likely do too. Callers check for a null ident before compressing, so the new GetIdentES must also return null when there is no ident. A test should check that GetIdentES gives identical bytes, or null, for the same block, and that load-memory sizes do not change.